Opening Słowniki › F_KosztyB_LG or the buildings' list F_KosztyB_Bud from the main window's menu does not place the window inside the main window the way the other forms are. Both should open as children of the main window: one instance each, brought to the front when already open. We also have no check that an ownership kind ticked as the municipality's in F_KosztyB_LG makes a building's usable area count as municipal (PowUzGm) in F_KosztyB_Bud. That is the point of the dictionary. Both behaviours should be held by a test.

Both menu handlers look for an open instance with CommonInfo.FindFormOpen. If there is none, they create the form, set its MdiParent to the host form's own MdiParent, and show it. The comment above the first handler says this is deliberate: the new form goes to this form's MdiParent, not to this form. That only works when the handler sits on a child window. These menu items are reached from the main window, which probably is the MDI container itself and has no MdiParent of its own. So the property is probably set to null, and the dictionary and the buildings' list come up as separate top-level windows instead of inside the main window. The fix is to parent both to this. The comment loses its second sentence because it would now be wrong. The reuse-if-open branch and the BringToFront call stay as they are.

I could leave the parenting alone and have the test open the forms some other way. But the test should drive the real menu path, mnuSlowniki_KB3 and mnuSlowniki_KB4, through the existing Okno helper, so that it exercises what a user clicks. The parenting is one-line wiring, and fixing it is simpler than working around it.

The seed data has to support the new scenario. Today the single cztKartotekaDecyzji row for decision ...04 carries no ownership kind, so F_KosztyB_Bud has nothing to attribute to the municipality. I add a czsTypyWlasnosci row, 'Gminny', and point the history row's UID_TypuWlasnosci at it. The areas stay at 50, 45, 40 and 3 residents. The existing print assertion for G1/B1 uses only usable and heated area, so it probably does not depend on the ownership kind, but that still needs a run to confirm.

The test first opens F_KosztyB_LG and invokes its private ZmienTak with row 0, which ticks the seeded kind as municipal. It then opens F_KosztyB_Bud and reads its dt table. It should pin down one row exactly: NrEwid B1, address Polna 3, PowUz 50, PowUzGm 50, PowMie 45, IloscOs 3. Amounts are formatted through Kwota, like the existing test. PowUzGm being equal to PowUz is what proves the tick took effect. As in the other tests, it asserts that no message boxes were raised. If ZmienTak toggles rather than sets, invoking it once on a fresh database is the right precondition.